When the rival answers a rematch, the REMATCH packet carries an int. The game's packet reader currently rejects it, because it only accepts types from the game's own assembly. As a result the rematch never completes. Peers need to be able to exchange this int so a rematch works, while every other foreign type is still refused.

PacketBinder resolves a type only when the assembly name in the incoming bytes matches the game's own assembly. For any other assembly it gets null and throws SerializationException with "packet type not allowed". Its comment assumes that primitives never need binding. That is probably true for strings and primitive arrays, but a boxed int such as REMATCH's payload is named as System.Int32 from the core library, so it is refused. I won't list the core assembly wholesale, since that would let any core type through. Instead I accept the name "mscorlib" or whatever typeof(object)'s assembly is called on this runtime, resolve the type there, and keep it only if IsPrimitive. Checking both names covers bytes written on a different runtime.

The test should have the rival send REMATCH with 1, then call ReMatch(true). It should check that the state returns to OPENED, that "rematch True" appears before OnClose, and that no errors are logged. The test's Received helper has to treat an int message the way it already treats a string.